The wizard's product catalogue now uses a new set of names: batteries PB_FLOODED, PB_AGM, PB_GEL, LITHIUM_FER_PHOSPHATE and SPECIFIC_BATTERY; monitors NONE, BSP_500A, BSP_1200A and XCOM_CAN; AC sources NONE, GRID, GENSET, GENSET_3 and BOTH_THROUGH_SWITCH; and VS70/VS120 chargers. The question logic still checks for the old products, so it no longer matches what users can pick. The wizard should work with the new catalogue again. That covers the kWh capacity display, the 48 V charger offer, AC-source filtering, the circuit breaker and genset power questions, skipping battery settings for an external monitor, and the default capacity.

Right now the question setup compares user answers against enum members that the product catalogue no longer offers. The capacity read and write handlers switch to kWh when the battery technology is PBCAD. The 48 V solar charger question labels its answers with DK5S48 and DK10S48. The AC-in filter removes DIESEL on single-phase systems. The circuit breaker dependency looks for MAINS or DIESEL_AND_MAINS, and the genset power dependency looks for GENSET, DIESEL or DIESEL_AND_MAINS. Battery questions are skipped for BMG, and the charge current question depends on KPMLU. GetBatteryCapacity uses a factor of 1 only with BMG.

The catalogue now lists LITHIUM_FER_PHOSPHATE, SPECIFIC_BATTERY, XCOM_CAN, GRID, GENSET_3, BOTH_THROUGH_SWITCH, VS70 and VS120. Any check against an old name either fails to build or can never be true. Either way the wizard stops showing or hiding the right questions. So I'm remapping each reference by role, not by spelling. Lithium takes over the kWh display. XCOM_CAN takes the place of the monitor that handles battery settings itself. GRID and BOTH_THROUGH_SWITCH are the sources that need a circuit breaker. GENSET, GENSET_3 and BOTH_THROUGH_SWITCH are the ones that need a genset power value. GENSET_3 is the source dropped on single phase. SPECIFIC_BATTERY is the technology that asks for a charge current.

I could keep aliases for the old names, or add a mapping layer between old and new identifiers. I'd rather not. The catalogue is the single source of the choice strings, and the answers are compared by ToString(), so a direct rename keeps the compared text identical to what the combobox offers. An alias layer would hide mismatches instead of surfacing them at build time. I'm also leaving the local names is48DKBS and isBatteryTechnologyKMPLusOrGBLGel as they are. Their meaning is unclear now, but renaming them is not needed for behaviour. Paths.PBAGM_NOTE stays on the technology question too. The comments that describe each rule get the new names so they stay truthful.

There are a few edge cases to watch. The capacity handlers must stay symmetric: reading converts value, bounds and step to kWh for lithium, and writing converts the typed kWh back to Ah before clamping with Utils.InRange. If only one side were updated, a lithium capacity would be stored in the wrong unit. BOTH_THROUGH_SWITCH appears in both the circuit breaker and genset power conditions, so selecting it must show both questions. GENSET_3 is removed from the filtered choices only when PHASES_IN_SYSTEM is PHASES_IN_SYSTEM_1. On other phase counts it should still be offered and should trigger the genset power question.

Other places probably still refer to the old members, for example summaries, parameter generation, resources or saved-configuration loading. They need a look, since the enum rename likely reaches beyond this file. A saved configuration holding an old string such as PBCAD would probably no longer match any choice, and that is worth checking.

Tests should drive the wizard as a user would. One case picks LITHIUM_FER_PHOSPHATE and checks that capacity shows in kWh while the stored answer is in Ah; the comment's example of 9.6 kWh at 48 V becoming 200 Ah is a good case. Another checks that GENSET_3 disappears on single phase. Others check that GRID shows the breaker question and GENSET_3 the genset power question, and that BOTH_THROUGH_SWITCH shows both. With XCOM_CAN the battery questions should be hidden. VS70 and VS120 should appear only at 48 V with a solar charger. The default capacity with two XTM 4000-48 and monitor NONE should use the 2.5 factor.